When a searchable-multi or searchable-answer-list address is absolute but has no ".aspx" in it, its query string leaks into the generated REST URL base. The new query string is then added on top of it, giving a malformed URL with duplicated or stray parameters. Absolute addresses should yield a clean base, whatever their path.

Both builders pass the incoming `url` straight to `GetRestUrlBase`. The existing comment says query values are dropped unless the URL has no ".aspx". So `GetRestUrlBase` probably cuts at ".aspx" and otherwise keeps the full text, query included. I need to confirm that in the helper. For searchablemulti, the query is already parsed separately through `url.Query` into `queryCollection`. For searchableanswerlist, a fresh collection is built. In both cases `QueryStringUtil.ToQueryString` is appended to a base that may already carry a "?", so the result is broken or duplicated.

I'll strip the query at the call sites rather than change `GetRestUrlBase`, which may have other callers that rely on it. For absolute URIs I'll pass `new Uri(url.GetLeftPart(UriPartial.Path))`, which also drops any fragment. `GetLeftPart` throws on relative URIs, so relative ones still go through as before. I'll update the answer-list comment to match.

Tests should check that an absolute URL without ".aspx" but with a query gives exactly one "?". For searchablemulti, the original parameters should appear once. For the answer list, they should not appear. ".aspx" URLs should produce the same output as before, and relative URLs should not throw.